The members of PdfFont that form fields and widget annotations rely on have names that say nothing about what they do. The property holding the font's resource name is called TestMenuItem, the one returning its dictionary is SearchResource, and the factory that builds a font from a DR entry is ConnectEditor. Anyone maintaining the appearance-generation code, or calling PdfFont directly, cannot tell what they are calling. Every such member should be renamed to say what it does, with all callers updated. The generated DA strings, DR entries and appearance streams must stay exactly as they are.

In this annotation code, the font for a field is resolved by looking up the DA font name in DR with FormFieldHelper.FindFontResource. A PdfFont is then built from that dictionary with PdfFont.ConnectEditor, and its Size is set. On redraw, the DR font dictionary is replaced with one holding only the current font, keyed by TestMenuItem with SearchResource as the value. The DA template is written as "{0} {1:0.######} Tf " using TestMenuItem and Size. Then FormFieldHelper.SelectFontForText may pick a different font for the text. If it does, ListEmulator is called on it; whichever font is chosen is registered in the appearance's own resources, and each wrapped line is encoded with UncheckRegistry before being written with Tj. None of those names hints at the actual role: resource name, font dictionary, construction from a dictionary, recording used glyphs, encoding to PDF string bytes.

The cause is purely naming. The same unclear identifiers run through the field widget and the text-field and push-button appearance code. There, DisconnectDrive measures text width, ShowActivator is the scaled ascent used for vertical placement, and OrderStore is the font's encoding. I want each member named for its job: CreateFromDictionary, FontName, FontDictionary, MarkUsedCharacters, EncodePdfString, GetTextWidth, ScaledAscent and FontEncoding. One option is to add these as thin aliases next to the old members. I prefer a straight rename of the members themselves, because leaving both names in place keeps the confusion alive. I would rather fix every caller in one pass. Whether external callers need forwarding members for a while still needs a look at how PdfFont is exposed.

This has to be a behaviour-neutral change, so the edge cases are about preserving output. The DA format string and its invariant-culture number formatting stay the same; only the member supplying the name changes. The pdfFont != Font reference check that decides whether to mark characters on a substitute font is untouched. The trimming of '\r' and '\n' before encoding each line also stays. Other files use these members too: the field widget, the text-field appearance, the push-button appearance, and probably more. Every use must be renamed together, or the build breaks. I also need to search for reflection or string-based references, which a compiler would not catch.

Tests should pin the output. For a field whose DR resolves to /F1 at size 12.5, the DA should still read "/F1 12.5 Tf ". The DR font dictionary should still contain only the current font. Regenerated appearance streams for text fields, multi-line fields and push buttons with icons should match what they produced before, byte for byte, including text positions derived from text width and ascent.